In the boat's departure logic, the local flag `cleared` does not say what it means. It is true when the rider came aboard after the boat docked. Readers have to work that out from the comparison. It should carry a name that states the condition, with the departure behaviour left exactly as it is.

The boat casts off when a rider is aboard, `_aboardFor >= departDelay`, and either `cleared` holds or `_dockedFor >= dwellSeconds`. `cleared` is `_aboardFor < _dockedFor`, meaning the rider's time aboard is shorter than the boat's time at this dock, so they boarded after it docked. The comment above already says "if they boarded after it docked". The variable name "cleared" hints at something else, like a dock or path being clear. That misleads anyone tuning `dwellSeconds`. I'll rename it `boardedAfterDocking` so the condition reads the same as the comment.

This is a pure rename. The expression, the `SetSail(_stop + _dir)` branch and the empty-boat `SetSail(0)` return branch stay the same. The name is local, so nothing outside this method needs to change. Other files in the project get similar renames for clarity, and none of them alter behaviour either. No new test is needed. Existing departure tests, if any, should pass unchanged, and a compile plus a quick dock-and-board check is enough.